Several test fixtures each carry their own copy of the same few lines: open a loopback listener on port 0, read the port it gets, and stop it. The copies should be merged into one shared way to get a free local port. That way the tests stay consistent and easier to maintain.

In ControllerFixture the constructor builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from the IPEndPoint, and stops it. It then writes that port into the controller store before creating ControllerServer. The same probe also lives in the protocol tests, the connection manager tests, the service fixture and the remote replica tests. Some of these copies are private FreePort helpers and some are inline. I'll move the probe into a single internal static helper in the test project's root namespace. Each caller then just asks it for a port, and the System.Net and System.Net.Sockets usings can go from files that no longer need them.

The behaviour stays the same on purpose. The port is only known to be free at the moment the probe stops, so another process could still take it before the server binds. Centralising the probe doesn't fix that, but it gives one place to harden it later. The service fixture still uses System.Net.Sockets for its PortOpen check, so that using has to stay there. No new test is needed. The existing fixtures should still start their servers on the port they're given.